Choosing the line chart style for a subgraph shows an empty panel: the price data is there, but no line is drawn. The subgraph should plot the closing prices of its data stream as a connected line across the visible range of bars, aligned with the bar spacing and the price scale the other chart styles use, so users who prefer a plain close line can read the trend.

DrawLineChart has an empty body, so picking the line style draws nothing while the grid and overlays still render. I want it to go through m_subgraphElements and, for each SubGraphElementDataStream, take its BarHistory and ask GetDomain for the subgraph's start and end index. Each close then maps to a point using the conventions that already hold elsewhere in this class. The x position is the bar offset times Format.BarSpacing plus WingSize. The y position is (Size.Height - 1) * (1 - m_bounds.GetPercentage(close)), which puts m_bounds.Maximum at the top row. The stroke is a one-pixel pen in the "Directional Values - Positive" colour, freed in a finally block.

I only plot bars for which AlwaysVisible is true. Because I keep the last drawn point and carry it past skipped bars, the line bridges gaps rather than breaking. If a mapped close comes out NaN, I skip the segment and restart from the next valid point rather than draw to a bogus coordinate. When the history holds two or fewer bars I bail out early, since there is too little to form a trend.

Separately, the grid code calls Bounds.CalcStepSize. Inside this control the name Bounds probably resolves to the control's own Bounds property rather than our Visualization.Bounds type, so I qualify it fully. A test should check that, with known bounds and bar spacing, each segment joins consecutive visible closes at the expected pixels, that hidden bars are bridged, and that a short history draws no line.